Each callback wrapper's virtual pin() and unpin() always make the plain native call. A C# subclass that overrides them and calls base therefore redispatches through the director back into the override, instead of running the native base implementation. Base calls from overrides should reach the native code directly.

In PeerCallbackErrorImpl, pin() and unpin() forward straight to BluetoothPINVOKE.PeerCallbackErrorImpl_pin and _unpin. For a director-enabled class that native entry point is probably virtual, so it dispatches to the most-derived override. If a managed subclass overrides pin and calls base.pin(), the native side calls back into managed code and lands in the same override. That can recurse, or at least skip the C++ base behaviour. The usual approach here is to check SwigDerivedClassHasMethod with the cached swigMethodTypes0 and swigMethodTypes1 signatures. When the method is overridden, I call the explicit, non-virtual native entry PeerCallbackErrorImpl_pinSwigExplicitPeerCallbackErrorImpl (or the unpin variant). Otherwise I keep the plain call. unpin still returns the bool from whichever entry it calls.

Every sibling callback class needs the same edit, in the Common, HfLib, Obex and ServicesFacade modules too. I also still need to confirm that the PINVOKE declarations, the native explicit exports and the swigMethodTypes arrays exist. A test should subclass the type, override pin and unpin to call base, and confirm that each override runs once and the base result comes back.